The settings control has a text box, textBoxRowSize, that actually holds the status board font size. It is filled from DASettings.StatusBoardFontSize, clamped to a range of 1 to 72, and saved back to that same setting. The same misleading name is used in the other settings control too. Anyone reading or changing this code is led to think it sets a row height. The control and its mouse-down handler should be named after what they edit, with exactly the same behaviour as today.

Right now both settings controls have a text box called textBoxRowSize. On load it gets DASettings.StatusBoardFontSize. On save it goes through a check: text that does not parse falls back to the stored size, values below 1 become "1", and values above 72 become "72". The result is then written back to StatusBoardFontSize. The comment near the save code talks about font size, so the field name and its handler name are the only things that still say "row size". It also has a textBoxRowSize_PreviewMouseDown handler. The name probably comes from an earlier idea of what the setting meant. It has nothing to do with rows now.

I am renaming the control to textBoxStatusBoardFontSize and the handler to textBoxStatusBoardFontSize_PreviewMouseDown in both code-behind files. I am not changing the logic. Another option would be to keep the old name and add a comment, but the name shows up at every use, so a comment would be easy to miss. The check itself stays exactly as it is: same parse fallback, same 1 and 72 limits, same write-back. Only the identifier changes.

The field is generated from the markup, so each XAML file must change its x:Name. The PreviewMouseDown attribute must also point at the new handler name. If either is missed, the build breaks, or the event wiring fails when the XAML is loaded. I still need to search the project for any other textBoxRowSize reference, such as styles, bindings or automation ids. To test it, open each settings view and check that the box shows the stored size. Then check that "0" saves as 1, "100" saves as 72, and "abc" keeps the old value. Also check that clicking the box still runs its mouse-down handler.